The GartaRix connection always talks to one fixed hosted fax API address that is built into the service. Deployments that need a different endpoint, such as a test or regional service, cannot use it without rebuilding. The address should be settable from the application's configuration, with today's address kept as the default.

Today GartaRixConnection holds the API address in a compile-time constant, EFAX_API_URL, so every install posts to the same endpoint. I want to read it from the app settings under a key such as "GartaRixApiUrl" and fall back to the current address when the key is missing. That way existing installs behave as before without any config edits. A const can't take a runtime value, so it becomes a static readonly field. It is read once when the type is first used, which means a config change needs a service restart. That is acceptable for a Windows service.

I considered taking the address from the new GartaRix.config Service.Url, which the enrollment client already uses. But the connection is built from the user and password only, and changing that constructor reaches further. The code only uses the default on null, so a key present but empty probably passes an empty URL through. A test should pin the fallback when the key is absent and the override when it is set.